The color dialog plugin no longer builds against the current Garmetra library. Its TypeKind members are now upper-case names such as STRUCT, INT and STRING, and the old mixed-case names no longer exist. The dialog's checks on the incoming data must use the current names so the project compiles again. Behaviour should stay exactly as it is today.

This dialog checks the incoming data before touching it. It returns Cancel when the data is null or its root type is not a struct. It then requires Red, Green, Blue and Alpha to be int fields and Name to be a string field. Only after that does it use the struct indexers and casts. The checks compare against TypeKind.Struct, TypeKind.Int and TypeKind.String, and those mixed-case names probably no longer exist in the library, so the file fails to compile. The sibling plugins for Font, static images and the device managers need the same switch to STRUCT, STRING and BLOB.

I am only renaming the enum references, to STRUCT, INT and STRING. I am not adding a compatibility alias or reworking the checks, because the logic is correct as it stands. The quiet Cancel on wrong data, which callers cannot tell apart from a user cancel, stays as it is for now. A test should feed the dialog a valid color struct, a non-struct, and a struct with a wrong field kind, and confirm the same results as before.